The method that computes the size enveloping all tracked stat controls stores its running result in a local named `zero`. That name says it is still zero when it actually holds the growing total size, which misleads readers. The variable needs a name that reflects its purpose, with no change in behaviour.

GetEnvelopingSize starts from Vector2.Zero and walks m_trackedStats. For each stat it keeps the widest X and adds each stat's height plus 1f / 1000f to Y, then returns the result. The logic is fine, but the accumulator is called `zero`. The name describes its starting value rather than what it holds, so "zero.Y +=" and "return zero" look like mistakes at a glance.

I'm renaming the local to `size`, which matches the method name and what it returns. I'm leaving the arithmetic untouched, including the odd-looking 1f / 1000f spacing, because this is purely a readability change. I'm also not rewriting it as a LINQ aggregate, which would change the code's shape for no gain. The variable is local, so nothing else in the file or project needs to change. No new test is needed beyond existing behaviour: with no tracked stats the method still returns a zero vector, and otherwise the maximum width and the summed heights are unchanged.